The filter that stops a job from being enqueued twice should no longer depend on Hangfire's job-state types just to learn the default queue name. Jobs that name no queue must still be checked against the default queue, so duplicate suppression keeps working.

Right now `OnCreating` asks the storage's monitoring API for every job waiting in the job's queue, or in `EnqueuedState.DefaultQueue` when `context.Job.Queue` is null. It reads from 0 to `int.MaxValue` and sets `context.Canceled` if any waiting job has the same method and the same arguments by `SequenceEqual`. The only reason the file imports `Hangfire.States` is that single constant. I want to drop the import and write the queue name as the literal "default". The other option is to keep the constant and accept the dependency, but I don't want it here just for one string.

The risk is that the literal could drift from Hangfire's real default queue name. If it did, jobs with no queue would quietly skip the duplicate check. The comparison logic stays as it is, including the null-safe `Job?.Method` for entries whose job can't be loaded. A test should cover three cases. First, a job with no queue is canceled when an identical one is already waiting in "default". Second, it is not canceled when the arguments differ. Third, a job with an explicit queue is checked only against that queue. The new worker host probably schedules recurring `SendAllMessages` jobs, so whether this filter applies to them still needs a look.